The data block grid in the Userinterface project no longer compiles against the reworked S7A class library. The PLC type flags now live in a device settings class with new member names. The comm way and memory area enum members have been renamed. The IO address syntax flag now belongs to the physical channel class instead of CS7AChannel. The grid must build again and keep its current behaviour: which columns show, which cells can be edited, and how memory area and data type names are looked up for each channel type and PLC type.

Today the grid code names things the class library no longer provides. It builds the "all PLC types" mask from CS7ADevice_S7_TCP_IP.EPrimaryPLCTypeFlags_t with S7300, S7400, S7A1200, S7A1500 and SWinAC. It compares the comm way against ECommWayFlags_t.TCPIP and DDE. It tests memory areas against EMemArea_t.DB, OB and DS, and reads IOAddrSyntaxFlag straight off device.Channel as a CS7AChannel.EIoAddrSyntaxFlags_t. The library has been reorganised, and the sibling forms are already moving to the same names: CS7ADeviceSettings_TCP_S7 for PLC types, CICSDrvChannelPhys for the address syntax, MA_ and PM_ prefixes on the data block enums, and ICSErrorLogger for logging. This file has to follow the library; its logic does not need to change.

The PLC type mask is the least clean part. The new enum has S7_300_400, S7_1200 and S7_1500, so the old 300, 400 and WinAC entries all fall onto S7_300_400. I plan to keep the five-term OR in both places, the memory area dropdown and the column setup, with the repeated member. ORing a flag with itself does nothing, and keeping the shape makes it easy to compare against the old list. The lookup key that used EPrimaryPLCTypeFlags_t.None now uses NONE. The TCP branch that reads PrimaryPLCTypeFlag from the device cast to CS7ADevice_S7_TCP_IP keeps that cast. Only the comparison changes, to ECommWayFlags_t.TCP_S7.

For the address syntax, the property is no longer on the channel type that device.Channel and dataBlock.Device.Channel return. I reach it by casting with `as CICSDrvChannelPhys`. An alternative is a typed accessor on the channel or device, but that lives in the library and other callers may not want it. The cast matches how this file already treats the device as CS7ADevice_S7_TCP_IP on TCP channels. The edge case is a channel that is not a CICSDrvChannelPhys. Then the `as` returns null and the property read throws. That can happen in the CN_DB_DATA_TYPE dropdown, in the data type cell formatting, and in the read-only rule for the data type column. I still need to check whether every channel type that reaches this grid derives from CICSDrvChannelPhys.

Some enum mappings carry meaning, not just new names. The old HexAddress and IbaNetHybridAddr syntaxes, which made the data type column read-only, map to S7M_COMP and UNKNOWN. Every DDE check maps to NOT_YET_SPECIFIED. That affects the start index read-only rule, the byte order column visibility, and the cell-level data type editability. I am taking these pairings from the library as it now stands, but they probably deserve a second look by whoever owns the enums. The old comments here still mention DDE and hex or ibaNet syntax, so they will describe the old names.

The memory area changes are simple renames: DB, OB and DS become MA_DB, MA_OB and MA_DS. They apply to the number and start index edits, the DB-then-OB header probe in the column setup, and the number cell's read-only and value logic. The CMap_MemArae_CommWay_PLCType and CMap_DataType_CommWay_IOAddrSyntax keys keep their shape and only take the new enum types.

A test should use a TCP_S7 channel with a S7_1500 device and check that the number column gets the DB header when a DB area exists. It should also check that the number cell is editable and filled from DB_or_OB_Number for MA_DB and MA_OB, and editable for MA_DS. For a NOT_YET_SPECIFIED channel it should check that start index is read-only, byte order is visible, and the data type cell is editable. For S7M_COMP or UNKNOWN syntax on any other comm way, the data type column should be read-only.